When the fox pet's skill turns a node into a rocket, the rocket has no picture on the board. Tapping it does nothing useful, because it only looks for a same-colour group. A rocket should show its item image. Tapped, it should pop its whole column or row for one move, so the skill pays off.

Today, when a node is laid into its block, the sprite is set only for normal nodes. An item node such as a rocket keeps whatever image the scene object had. The tap handler in GameMain always asks the scene for the same-colour group around the node. A rocket is not a normal node, so that group is probably too small to reach MinPopCount. I will load the sprite for item nodes from the Puzzle resource folder, keyed by the node's item type, which I expose on the node. In TapNode I will branch so a non-normal node uses a new line query on the scene. The query gathers the blocks in the rocket's column for ITEM_ROCKETING_U, or its row otherwise, keeping only blocks whose nodes can be popped. The rocket's own block is among them.

Keeping the branch in TapNode reuses the existing pop and move path. It avoids a separate rocket handler. The edge case is a line that is mostly unpoppable. It still falls under the same MinPopCount check. In the fox skill test I will assert on Player.Show that Node_2_2 displays an ITEM_ROCKETING_ image, rather than only checking that it is not a normal node. Later in that test I will tap it and assert that the move count drops to 14 and the score rises by 70, which the test comment counts as seven nodes popped.